Inventory items are referred to by several different names across the game (a nested enum in the inventory class, base savable fields, and other item lists), so the landmine code no longer lines up with how the rest of the game identifies items. Landmine counts should read and deduct through the one shared set of item identifiers, without losing players' saved counts.

Today LandmineSystem reads the landmine count at game start with InventorySystem.Instance.ReadValue(InventorySystem.enumInventory.Landmine). When a left or right mine is used up, it deducts one with the same nested enum and saves. The reworked InventorySystem now takes a plain int field and keys PlayerPrefs as "Inventory" plus that number. It has no nested enum, and CanvasTop, AppStoreShopItem and FreeCoinsPanel are switching to ItemId. So I point the three landmine calls at ItemId.Landmine and leave the minesForThisGame bookkeeping and the replacement logic alone.

The real risk is the number behind the identifier. Saved counts live under "Inventory" plus the field number, so ItemId.Landmine must have the same value the old enum member had. If it differs, players' saved landmines silently read as 0. I still need to check that against ItemId. A test should set a stored landmine count and confirm GameStarted picks it up. It should also confirm that each spent mine lowers the stored value by one and raises InventoryChanged carrying the landmine field.